The alias members of the MinoVel flags enum, the names the GUI files use, are crammed two lines deep with several per line. That makes them hard to scan, diff or edit one at a time. Put each alias on its own line. Values and names do not change.

The flags enum in MinoVel defines each primary flag on its own line: Invisible, Resizeable, MoveByDragging, Selectable, DoNotDrawBorder, DrawMacroSymbol and the rest. The aliases that the GUI files use are packed onto two long lines. These include invisible, resizable, ResizableFlag, moveable, MoveableFlag, selectable, hasMacro and HasMacro, plus the two values only the GUI files use, staticItem at 0x0200 and eBehaviorBindToParentOnly at 0x0400. With that layout it is awkward to see which alias maps to which flag. A later change to any one alias also touches a line holding several others.

I split them one member per line and keep the existing comment and every name and value unchanged, so the enum's meaning stays the same. I don't reorder or regroup them, because the order matches the comment's description. No other code needs to change. A test is probably unnecessary, but an existing check that parses GUI flag names by member name should still pass.